The RTP proxy server list computes each server's status string from a `ServerStatus` enum (`ssDisable`, `ssNormal`). The recording and transcoding lists use a different state enumeration for the same lookup. This view should use the shared server-state numbering in `Common`, so its disabled and local in-service labels match the other service views.

In the RTP proxy list, a server whose apatServiceEnable is exactly "FALSE" gets its label from Common.GetServerStateString(ServerStatus.ssDisable). A server whose apatProps contains "svr.type=LOCAL" gets ServerStatus.ssNormal. That LOCAL check appears in two places: one in the enabled branch and one further down. The recording and transcoding lists are moving to the state numbering defined in Common, Common.SERVER_STATE. The RTP proxy list should move too, so every view passes GetServerStateString the same kind of integer.

I'll cast to int explicitly, the way the recording view does. The mapping I plan is ssDisable to SS_DISABLE and ssNormal to SS_IN_SERVICE. I still need to confirm that SS_IN_SERVICE is the right equivalent of "normal" for a local server. Both LOCAL branches need the same update. The non-local branches, which presumably query live status, stay as they are. A test should check that a "FALSE" flag produces the disabled label, and that an enabled LOCAL server produces the in-service label along both code paths.